When an order is sent, each line's sent products and its price are worked out by filtering the same table and waiter rows by menu variance twice, in two places. They should come from one matching set so a line's amount always agrees with the products sent for it.

Right now the loop calls GetItemsguestuseridtolist for the table, waiter and menu item. It then filters the result by MenuvarianceId once to fill lstsentproduct and again, with First, to read the Price for the order line. The two filters ask the same question but are written separately, so they could drift apart if one is edited. If the query result is lazy, it is also probably enumerated more than once. I will filter once into a list, add that list to lstsentproduct, and take the price from its first element. That ties the amount to exactly the rows that were sent. When no row matches the variance, the old code throws from First and the new code throws on the index, so that case still needs a look.

On the test side, the multi-table order test now takes its second table through a shared TakeTable helper on the Tables page, the same one OpenHome uses. The test should check that each table's order carries only its own lines and their amounts.